A battle built by the bootstrap code is not playable. The player object has no gold, no card hand, no ship placement, no stats and no rating, so a match cannot really start or end. On the battle screen, the "player disconnected" markers are plain hidden objects, and the ship-placement countdown is switched off in a way that may keep it from ever appearing. The end screen's back button also loads with the wrong loading process for returning to the menu. A code-built battle should play like the hand-made one: a full player, working HUD feedback, and a clean return.

Right now the player prefab gets movement-adjacent pieces like TeamProximityChecker, ColourSync and DisplayNames, then a GoldDisplay child, and finally the component that waits for the local player. Nothing in between gives the player stats, currency, a hand, dropping, placement rules, a ship or a rating. GoldDisplay has no PlayerCurrency to read from. The battle cannot get past ship placement in any meaningful way. The comment about the last component matters: whatever waits for the local player expects the player's other parts to be awake. So everything I add has to go before it, and I'll put it before the GoldDisplay child too.

For the player I need the stat loaders with their synchronized stats: MaxGold on StatLoader, and EnergyCost and AoiRadius on StaticEntityStatLoader, plus PlayerStatLoader. Then come SyncCurrency and PlayerCurrency, which need the cost, max gold and starting gold stats. Next are EntitySpawner, EntityHandManager with four cards in rotation, and EntityDropper with its wrench and not-enough-money content and the Lantern tag. PlacementLocationRestrictor takes the AreaOfInfluence and Territory layer masks, and PlacementRestrictorVisualizer goes with it. StandardEntityHand points at the ship-building castle id. AutoPlaceShip gets the countdown content, a 10 second timer, the AutoPlace option and the CastleMessage element. PlayerShip, RatedPlayer and PlayerRater finish the set, with a k-factor of 32 and the Skill Rating statistic. These are wired through the same Add helper with field names, so the names have to match the serialized fields exactly. A typo would probably just be ignored or fail quietly, so I should check each one against the component.

The countdown is built as a Countdown object holding a child Text. BattleMessageTweener sits on the parent and BattleMessageStringUpdater on the child, and the whole thing is hidden with SetActive(false). An inactive object probably never runs its Awake or Start, and can't host coroutines, so the tweener and updater likely never set up when the placement display asks for them. I'll make the Text itself the countdown object, put both components on it, and hide it with a zero scale. That keeps it active, and the tweener can presumably scale it in. This also removes the fragile lookup by the child name "Text".

The disconnection markers are just inactive placeholders handed to the health display. I'll build them with a small DisconnectionBadge helper in this file so they are real, visible badges the display can toggle. I still need to check what the health component expects to receive there.

The back button currently uses a ReturnToMetagame loading process under the battle data folder. I'll switch it to the shared Data/Loading/Restart process, which is probably the one meant for leaving a match. StopNetworkClient and the LoadScene hook stay as they are. This fits with the server side, which now waits until all connections have left before reloading its scene, instead of reloading right away. Clients therefore see their end screen and leave on their own. There are a few related pieces elsewhere. PlayerEntityDecks is added to the persistent assets, presumably because the hand needs it. The map request is passed to RandomMapSelector, which may not exist, hence TryGet.

A test should build the player prefab and check that each new component is present with its configured values. It should also check that these components come before the final local-player waiter. On the HUD side, it should check that the countdown object is active with zero scale and carries both the tweener and the updater. It should check that both disconnection slots hold real badges, and that the back button's LoadingProcess references the Restart data.